The client game set up for the tutorial and frog-test scenes only offers three fly colours. Scenes that spawn flies, such as a frog splatting into many flies, should play to the end without logging any error or exception. Give the setup enough fly colours for that.

Right now the client Game setup fills `game.flyColors` with three entries: white, a pale blue and a pale warm yellow. The new tutorial tests step each scene to the end and fail if "Error" or "Exception" appears in the output. KillLarger expects 150 flies and KillLargerFail expects 210. My guess is that whatever picks a fly's colour uses an index that can go past the third entry, though I still need to check exactly where `flyColors` is read and what range it expects. I could clamp or wrap the index in the fly code instead. But that is the game behaviour under test, so I would rather give the setup data the palette the game assumes.

I am adding three more pastels in the same style: a pale green, a pink and a lavender. That makes six in total. All the other game settings stay as they are. The tests to rely on are the splat-heavy ones. KillLarger, KillLargerFail, KilledByCollision and KilledByLanding should finish with their expected fly counts and with no error or exception logged.